While the unattended access elevation helper runs, the window freezes: it stops repainting and stops responding, possibly for a long time. Process handles started from this form are also never released. The form should stay responsive while elevation runs and clean up after itself.

Right now Elevate starts the elevated helper with the "runas" verb and calls WaitForExit() with no timeout on the UI thread. Until the helper exits, the message loop is blocked. The UAC prompt and the helper can sit there indefinitely, so the form can hang for as long as they do. The setup path next to it waits up to 60_000 ms. In both places the Process object returned by Process.Start is dropped without being disposed, so its handle leaks.

I will make Elevate async void. Elevate is a fire-and-forget UI entry point, so async void fits. The blocking wait moves to Task.Run and is awaited, which means UpdateState() still runs on the UI thread once the helper exits. The setup Process object goes into a using block and the elevated one into a using declaration. Process.Start can return null, so I keep the null guards. I leave the 60-second setup path blocking for now and only add disposal there. The existing Win32Exception catch still covers a cancelled UAC prompt. An exception thrown after the await would escape an async void method, so I still need to check that UpdateState can't throw there. Tests should pin down two things: the form keeps pumping messages during elevation, and UpdateState runs after the helper exits.